In the curve-drawing code, the local named `width` actually holds the reciprocal of the interior width. It is a per-column step, not a width, so the name misleads anyone reading the loop. Rename it so the name matches what it holds, with no change to drawing behaviour. This is part of a wider cleanup of confusing names and redundant casts across the GUI editor controls.

The local `width` is computed as 1 divided by `rectDrawInterior.Width`. In the loop, multiplying it by the column index `i` gives a fraction running from 0 up to (Width - 1)/Width. That fraction feeds the cubic offset. Next to it sits `height`, which really is the interior height. Having a reciprocal called `width` beside a true `height` invites the mistake of treating it as a pixel size. I'll call it `step`. The name says what it is: the increment per column.

This is only a rename. I update the declaration, the single use inside the loop, and the comment above it, which refers to the variable by name. The zero-width case is unchanged: the reciprocal becomes infinity, but the loop runs zero times, so nothing is drawn. No test is needed beyond checking that the rendered curve is identical. The same kind of cleanup runs through the other controls too, such as `diff` becoming `octaveWidth` and `sruField` becoming `shortText`, along with dropping redundant casts.